The connector logging extensions file refers to log4net's `Hierarchy` type through a namespace import. That short name can be ambiguous or easy to confuse, and the import is a liability as usings are tidied across the host setup. The file should name the log4net type unambiguously and keep attaching sink appenders to the root hierarchy exactly as it does now.

`AttachAppender` takes a `Hierarchy` parameter, resolved only through `using log4net.Repository.Hierarchy`. Importing that whole namespace just for one type name is fragile. `Hierarchy` is a generic word, and if another `Hierarchy` symbol is or becomes visible in this namespace scope, the parameter type turns ambiguous or binds to the wrong thing. Related host wiring is also dropping that same import and pulling in other namespaces. I'll write the parameter as `log4net.Repository.Hierarchy.Hierarchy` and drop the using. I won't add an alias, because one fully qualified name is clearer at a single call site than an alias declared far away.

Before dropping the using, I need to check the rest of the file. Any other bare use, such as a cast of `LogManager.GetRepository()` to `Hierarchy` or a `Logger` from that namespace, would stop compiling. Those uses have to be qualified in the same way. Runtime behaviour shouldn't change at all. A test should build the host and confirm that the sink appender still ends up on the root logger of the log4net hierarchy.